The archive PDF policy levels are referred to by inconsistent names across the reporting code. The same levels appear as None, Standard, B, Signed, Ltv, BLTA, Archival and others, depending on the file. As a result, the export formats, profile checks, tool checks and rendering do not agree on which level is meant, and the code is hard to follow or keep compiling. Each level should have one consistent name that says what archive output it produces. This covers unsigned PDF/A-2b, signed, timestamped, long-term and renewable archival. Behaviour for each export format must stay the same.

In `PinArchiveAsync`, non-archive formats return the plan untouched. For archive formats, the profile and tool checks run first. The unsigned level then returns early, and any other level pins a signer from `InspectAsync`. A TSA pin is added only for the level spelled `Ltv` here. Elsewhere that level is spelled `BLTA` or `Archival`, and the unsigned one is called `None` in some places and `Standard` in others. `RenderAsync` also refuses a non-unsigned archive plan that has no pinned fingerprint. The rules themselves are fine. The problem is that the names behind them disagree, so I want one vocabulary that every caller uses: `PdfA2b`, `SignedPdfA2b`, `TimestampedPdfA2b`, `LongTermPdfA2b` and `ArchivalPdfA2b`.

In this file, the work is to point each comparison at the new member. The unsigned early return and the missing-fingerprint guard should test `PdfA2b`. The TSA pin should go to `ArchivalPdfA2b`, which is the B-LTA level, matching what `RequireTools` pins a TSA for. I also want the comment to say "unsigned PDF/A-2b" and "signed levels" instead of "None" and "real policies". Other places need the same update: the enum itself, `RequireProfile`, `RequireTools` and its default argument, the convenience `CreateAsync`, and the export format table. The `Extended` helper and the output profiles' `ArchivePdf` values probably need a look too, along with any serialized or stored policy values.

Tests should pin down the mapping from format to level and the behaviour at each level. The plain PDF/A format must leave signer and TSA unset. The signed, timestamped and long-term formats must get a signer without a TSA pin from this method. The archival format must get both. Rendering a signed level without a pinned fingerprint must still throw.